Under Mono the scheduler service does not set up its scheduler when the service host opens. It only does so once the first client call comes in, so startup work is postponed. The scheduler should exist as soon as the service starts, on both runtimes. Also, the port should come from the shared application configuration.

Right now the service host is created from the SchedulerImpl type, so the runtime decides when to build the instance. According to the comment I'm writing, the .NET framework builds the singleton when the host opens, but Mono waits until the first call. The constructor does real work: it sets up logging, initializes the performance counters, records ServerStartTime, and reads the auto-start batch-processing setting. Under Mono all of that waits for a client. Constructing SchedulerImpl myself and passing the instance to ServiceHost makes startup the same on both runtimes. It is simpler than trying to force Mono to activate eagerly. The instance constructor probably only works if the service is configured as single-instance, so that behavior still needs a look.

The scheduler classes now read from Galtarix.Mailroom.Application.Configuration, so I'm taking the port from Configuration.Instance.RegistryKeySchedulerPort as well, instead of from SchedulerHelperClass. The check for -1 and the default port after it stay as they are. If the constructor throws, the exception now surfaces inside this try block, which should keep handling it. A test should pin down that the scheduler exists before any call arrives.